The simulated bank backend does not yet handle paying off a credit card from a current account. Calling the card-payment method should reduce the card's outstanding debt and debit the paying account by the same amount, so the mobile app's card-payment flow can be exercised in tests.

The test class already covers transfers: it starts a session with a registered device and PIN, calls a method once to get a credentials challenge, answers it, and calls again to execute. Then it checks movements on the fake state. Card payment via CAPagamentoCtaCartaoV2Method has no such simulated handler, so neither the card's Debt nor the account Balance moves. I'll add a handler in the fake backend that finds the card by NrCtaCartao, the account by NrCtaDO, and subtracts Montante from both. It follows the same two-step credential pattern as transfers rather than skipping the challenge, so the flow stays realistic.

The test pays 120.40 from 40000000101 to card 91000000505. It asserts Debt is 200 and Balance is 2379.60, so the seed data probably needs debt of 320.40 and balance of 2500. The seeded card list on _state also needs a look. Overpayment and unknown card numbers are edge cases I can leave for later.